The budget data access code no longer compiles against the shared enum definitions. It refers to BudgetDataType.Monthly and Itemize, BudgetEraseType.OnlyMonthly, and DistributionMode.Monthly. Neighbouring data access classes use other names for the same concepts, such as Normal, InputData, Distribution and BudgetByItem. The enums now have one agreed set of member names, and every budget read, merge and delete path should use them so the project builds again. The budget list loader's hard-coded distribution mode should also match the value its comment promises, which is "always 0". Stored values and query behaviour must not change.

This class loads and deletes budget rows. It calls GetBudgetKmkDataList once per BudgetDataType, first the monthly kind and then the itemised kind, which some loaders request only when getItemflag is set. It builds the SQL template from the same type, merges rows in the two CreateBudgetData variants by comparing data.budgetDataType, and picks the delete scope from BudgetEraseType. All of this uses member names that the shared enums no longer define: Monthly and Itemize on BudgetDataType, and OnlyMonthly on BudgetEraseType. Sibling classes used yet other names for the same members, so the problem is not confined to this file. The enums now settle on MonthBudget and DetailsMoney for data type, BudgetOnly for erase type, and names such as JournalData, BudgetData, NextYear and Registered elsewhere.

I plan to rename the references to match and leave the logic alone. A shim, such as aliases on the enums or extra constants, would keep two vocabularies alive, and that duplication is what caused this drift. Each reference maps cleanly. Monthly becomes MonthBudget, which the delete SQL's literal "BudgetDataType = 0" implies is the monthly kind. Itemize becomes DetailsMoney, OnlyMonthly becomes BudgetOnly, and the comparisons and branches keep their structure. The SelectSqlMonth branch in the query builder, the month-merge versus detail-merge split, and the rule that a row of neither kind leaves both lists null all behave as before, because only the names change.

DistributionMode needs more care. In the type == 0 branch the loader assigns a fixed mode instead of reading it, and the Japanese comment says it always returns 0, for speed on large reads. It currently assigns DistributionMode.Monthly. Under the agreed enum the zero-valued member is probably Average, so I switch to that to match the comment's intent. I still need to check the enum's numeric values before relying on that. The reader.GetInt16(columnIndex++) call stays, because skipping it would shift every later column by one.

Edge cases are mostly about numeric values, not names. Several places write enum values into SQL as integers: the "= 0" literal in the delete and the (int) casts in sibling classes. If the renamed members do not keep the old underlying numbers, the queries would silently select or delete the wrong rows. Before finishing I need to confirm that MonthBudget is 0 and that DetailsMoney has the value Itemize had. Likewise, BudgetOnly must still mean "monthly rows only", so that Delete(budgetHeaderId, true, false, kmkIdList) and the extra AND clause still leave itemised rows alone.

Other files must change in the same pass or the build stays broken. That covers the in-transaction calculator, the provisional-budget cleanup, the aggregate budget query, the monthly summary and the general ledger reader, plus any remaining users of the old names, which a project-wide search should turn up. In the ledger reader, the FindKmkType comparisons need a careful look after renaming, to make sure each branch still tests distinct members.

A test should pin down behaviour, not names. Loading a header with and without getItemflag should return the same monthly and itemised lists as before. The check-list path with type == 0 should report the zero-valued distribution mode, and every later column should still read correctly. A BudgetOnly erase should remove monthly rows and keep itemised ones, and any other erase type should remove both. An assertion on the integer values of MonthBudget and DetailsMoney would catch drift in the SQL literals.